In this render method, and in several other render routines that draw texture frames, the local rectangle holding an icon's on-screen placement is called rSrc. It is passed where RenderTexture2D expects the target position, right after the source frame rFrm. That makes it look like a second source rectangle and confuses anyone reading the drawing code. The variables should be named for what they hold, target positions, across these routines. Rendering behaviour must stay exactly the same.

Right now Render copies rFrm into rSrc and then overwrites its X and Y with the icon's grid cell (nCol, nRow) offset by the gray border widths and the form's Location. So rSrc keeps the frame's width and height but holds a screen position. It is then passed to RenderTexture2D as the argument after rFrm, with rDst as the clipping area. The name "Src" is simply wrong, and the comment above it already calls this the icon's screen position. I'll rename it rTrg: the declaration, the assignment from rFrm, both coordinate assignments, and the RenderTexture2D call. Nothing else changes. The arithmetic, the argument order, the white tint and rDst all stay as they are.

I'm keeping this a pure rename rather than building the rectangle with a constructor or a helper. A constructor would tie a naming cleanup to a logic change and make the edit harder to check. The same mix-up exists elsewhere, so I'll apply the same "Trg" naming there: the building grid (including the RenderTextWithShadow offset), the single-building panel (rBldSrc, also used for the text's Y offset), and the color-strip rectangle oStripRectSrcPosition. In the terrain loop, the variable misleadingly named oStripRectScrPosition is really a square's position, so it becomes oSquareScrPosition. No test can see a rename. What matters is that it compiles, no old name is left in use, and the rendered icons stay in exactly the same places.